When the program is busy while the Ralnotro draw animation runs, its frames pile up. Once they run after the drawn number is already showing, each waits five seconds inside the previous one, which freezes the program for minutes. The animation should close on time, and the program should answer promptly afterwards, however many frames queued.

The Ralnotro result animation handles late frames badly. Frames that run after the number shows should do nothing. Instead each seems to start a five-second wait nested inside the frame before it, so a backlog of frames becomes minutes of hang. The Djl tests already check this kind of case with a private ClosesInTime helper, which polls whether the animation is disposed and the program's thread answers within a second, for up to 25 seconds. The Ralnotro form probably needs the same guard, so that a frame arriving after the result returns at once. I still need to check that form's timer handler to confirm where the nested wait comes from.

I want the same check here, not a second copy, so I'm moving ClosesInTime from DjlTests into the shared TheProgram module and making it public. The new test shows the animation with a drawn number and draw time. It sets AnimationTime through reflection to 9000, which probably puts it near the point where the number shows. It then blocks the program's thread for two seconds so roughly twenty frames queue up. It asserts that the animation closes in time. It then asserts three times, a second apart, that the thread answers within a second, which catches waits that leak out after the form is gone.